In the friend list scene, the helpers that remove a friend from an `SCFriend` array and that add one to an array build their result in a variable called `list2`. The name says nothing about its role. Readers have to trace the loop to see that it is the returned copy. We want clearer names without changing behaviour, in line with the cleanup of similar code elsewhere.

`DeleteListItem` allocates an array one shorter than `list` and walks two indices. When it meets the entry whose `user_id` matches, it advances `i` past it and copies the next element. It returns that shorter array. `AddListItem` allocates an array one longer, puts `add_item` at index 0 and copies the old entries after it. In both methods the result is named `list2`, which reads like a second input rather than the returned array. Renaming it to `newList` makes each method say what it builds. The parameters keep their names (`list`, `user_id`, `add_item`), so the signatures and call sites stay untouched. The same kind of rename is being applied to other scenes.

This is a pure rename. I am not restructuring the index loop or swapping the arrays for a `List<SCFriend>`. Doing that would change behaviour: the loop as written, for example, does not check whether the id is present at all. Any such change belongs in its own reviewed change. A test should lock in the current results. Deleting a first, middle or last friend should give the expected order and a length of `list.Length - 1`. Adding to an empty array and to a non-empty one should put the new friend first and keep the existing order.